Several methods in this form use throwaway local names that say nothing about what the values hold. These are the result of splitting a "start.end" period string, the comma-separated list being shifted up or down by one, and the text of the delete-confirmation prompt. Anyone reading set_sobanggigan, set_wobanggigan, the two list-shifting helpers or the delete handler has to trace each value back to see what it means. I want these locals renamed so each name states its contents, with no change to behaviour, parsing or the dialog shown to the user.

Right now set_sobanggigan and set_wobanggigan both split their string argument `ast` on '.' into an array named `asa`. They parse element 0 into p1 and element 1 into p2, then loop P1 from p1 + 1 while P1 < p2. Two later helpers also split `cc` on ',' into an array called `asa`. Each parses every entry, adds or subtracts one, and appends the result plus a comma to `aa2`. The delete handler builds the confirmation text into `qwe1` from the month and day in `jjd` and the selected item's second subitem, then passes it to the dialog constructor. None of these names tells a reader what the value is. That is the whole problem: it is a readability issue, not a bug.

I rename only locals, and I keep each name scoped to the method it lives in. In the two period setters the array becomes `start_end`, because the two parts are plainly the bounds of the loop. In the two list helpers it becomes `cc_list`, which ties it to the `cc` string it comes from. I keep p1 and p2 in the setters and the `foreach` variable `ss`. In the delete handler `qwe1` becomes `confirm_msg`, since it is the message of the yes/no/cancel prompt. I could go further and rename `aa2`, `jjd`, `sisufm` or the P1 loop counter. I hold back to keep this small and easy to review, and I can do those in a later pass. Pulling the shared split-and-parse into a helper is also tempting, because the two setters repeat it. That would change structure rather than names, so I leave it for now.

Since these are method-local variables, nothing outside each method refers to them, and no other file needs to change. I do need every use inside each method renamed together. Both indexing lines in each setter and the `foreach` source in each helper must move to the new name. The dialog constructor call must take `confirm_msg` in the same argument position. The split characters, the parsing, the +1/−1 shift and the message string itself all stay exactly as they are.

A test should check that behaviour does not move. Feed a "start.end" string to each setter and confirm the same range of P1 values is processed. Run the two helpers on a sample list such as "1,2,3" and compare the output before and after. For the delete prompt, check that the dialog still receives the same Korean confirmation text built from the selected row's date and title.